The connection-state values used by the tray icon's context menu and default-click logic have been renamed in the shared client code. This file still refers to the old names and no longer compiles. It should build again, and the menu and default command should behave exactly as before.

Right now the context menu adds the "miShowProjectsExplorer" and "miOpenStorage" items only when `_mainViewModel.ClientConnectionState` is ConnectSuccess or ConnectStarted. `GetDefaultCommand` returns `Command.ConnectionSettings` when `_connectionState` is ConnectError, and after that it checks `_notificationsCount`. The enum now names these states Online, Connecting and Error. I am mapping each old name to its new one with the same meaning, so the conditions stay as they are. I could keep the old names alive as obsolete aliases on the enum, but that leaves two spellings for every state, and callers would never move to the new ones.

The mapping has to keep meaning, not just spelling. Connecting must take the place of ConnectStarted, so the items still show while a connection is being made. Any other state still falls through to the notification checks. Other files also need changes. One adds a using for Welletec.Pilot.Pilot. Another drops the blanket Welletec.Pilot.Common import and aliases the four types it needs, probably because of a name clash. I still need to check for any other code that uses the old member names. A test should pin down three things: the explorer and storage items appear in the Online and Connecting states, they are missing in any other state, and Error makes ConnectionSettings the default.